The WhatsApp end-to-end test fixture boots the full web host itself: it makes a temporary content root, copies appsettings.json, runs the database initialiser, creates the first-run administrator, starts the host, and tears it all down again. The shared host helper the WebHost tests already use does this same work, so the two copies can drift apart. I want the WhatsApp fixture to start and stop the host through that shared helper while still pointing the host at its stub WhatsApp API, so that host startup and teardown are defined in one place.

Today InitializeAsync first starts the stub WhatsApp API, then builds the host with Program.CreateWebHostBuilder. It passes the loopback URL with port 0, a fresh temp content root, the SQLite connection string under that root, and "--WhatsAppApi:BaseUrl" set to the stub's address. In a scope it runs Initialise, SeedAsync and CreateAdminUserAsync, then starts the host and makes an HttpClient on the bound address. DisposeAsync gets the CollaborationServer, stops the host, removes all collaboration tools, resets the PBX and disposes the host. The fixture also has its own FreeUdpPort helper that picks the PBX endpoint port.

HostRun.Start in the WebHost tests already does almost all of this: it builds the host with the same three kinds of arguments, runs the steps from Program.Main and, with completeFirstRun true by default, completes the first run. The only thing the WhatsApp fixture needs that Start cannot express is the extra configuration key. So I am giving Start an optional trailing string array. Its entries are appended to the built-in command-line arguments, and it defaults to empty, so existing callers keep their behaviour. I prefer this to a contentRoot-only call followed by editing configuration afterwards, because the base URL has to be in place before the host's services read it.

The fixture then keeps a HostRun field. It takes Host and Client from it and keeps reading the bound address from IServerAddressesFeature, as it does now. The PBX port comes from HostRun.FreeUdpPort instead of a private copy, so the System.Net.Sockets import and the local helper go away. The fixture needs the BravoTo.WebHost.Tests namespace and also BravoTo.Core.Tests. Another test file gets the same Core.Tests import, so I should confirm where the shared pieces actually live and that this test project references both.

Teardown becomes _run.DisposeAsync(). I still need to check that HostRun's dispose stops the host, clears the collaboration tools and resets the PBX in the same way the fixture does now. Otherwise a later test in the same process could find a stale PBX client or leftover tools. The order stays as it is: the host goes down before the device lines are disposed and before the stub API is disposed. Deleting the directory stays in the fixture and now uses _run.ContentRoot. If HostRun already deletes the directory, the missing directory throws a DirectoryNotFoundException, which is an IOException, so the existing catch covers it.

One difference needs a look. The fixture creates the administrator with a fixed password, while HostRun completes the first run in its own way. That matters only if some WhatsApp test logs in with that password. Nothing in these hunks does, but I should search the rest of the file before relying on it. I should also check that HostRun's new content root gets the appsettings.json the fixture used to copy, since the PBX, hybrid device and WhatsApp settings written afterwards depend on configuration being present.

No new test is needed for the fixture itself. The existing WhatsApp end-to-end tests should pass unchanged, which shows that the stub base URL still reaches the host through the new argument path. The WebHost tests that call Start without settings should keep passing, which shows the default adds no arguments.